When the base URL's query has an empty element (for example a trailing or doubled '&') or an element with no '=', Build crashes with an IndexOutOfRangeException instead of producing a URL or reporting a clear error. Build should tolerate empty query elements and reject elements that are not key=value pairs with an ArgumentException, as it already does for a base URL that is not valid https. Callers then get a documented, catchable failure.

Build splits queryAdd on '&' and then splits each element at the first '=' only, limited to two parts. It reads index 0 as the key and index 1 as the value for parameters.Add. An element with no '=' yields a one-element array, so reading index 1 throws IndexOutOfRangeException. An empty element, such as the one after a trailing or doubled '&', does the same. The existing comment describes this as expected, but it is an unhelpful failure. The method already documents ArgumentException for a bad base URL, and a malformed query is the same kind of caller error.

I will skip zero-length elements outright, because they carry no data and are easy to produce by accident. For any other element whose split gives fewer than two parts, I will throw ArgumentException saying that query elements must be key=value pairs. Splitting with a limit of two still keeps values that contain '=' whole. I also need to update the XML exception doc and the inline comment to match. Tests should cover these cases: a base URL whose query ends in '&' builds normally, one with "&&" in the middle builds normally, a bare key like "flag" throws ArgumentException, and "k=a=b" keeps "a=b" as the value.